Code in the Tizen.TV.Service.CoBA2.Core namespace stops compiling, or binds to the wrong types, when a namespace named System is reachable from the Tizen.TV.Service hierarchy. References to the framework's System namespace must resolve to the BCL regardless.

In this file the using directives sit inside the namespace block. C# resolves them starting from the enclosing namespaces, so `using System;` can probably pick up a nested System namespace under Tizen.TV.Service before it reaches the framework one. The same applies to fully qualified names in method bodies, such as `System.TimeoutException` in the launch retry catch. That check decides whether a failed launch is logged as retriable, so it has to name the real TimeoutException. The other files have the same problem with `System.Exception`, `System.Threading.Thread` and `System.Diagnostics.StackTrace` inside namespace bodies. I'll prefix these with `global::System`. That pins resolution to the root and avoids renaming or moving the using directives.

Top-level usings outside a namespace already resolve from the global scope. Even so, I'll prefix the System.Threading and System.Threading.Tasks usings where I touch them. One file imports both System.ComponentModel and the CoBA Core namespace, which makes `Component` ambiguous, so it needs an alias to the Core Component. Other files not yet checked probably need the same treatment. A build of the whole project is the main test. Beyond that, a test should confirm that a TimeoutException during launch still falls into the retry branch.